The App constructor and its crash handler use names that don't say what they hold. MyHandler, tilepmcache and next_rel_path read like placeholders, so anyone touching the map tile cache setup has to work out what each one means. Please give them descriptive names that say what each thing is, and keep the startup behavior and the crash message exactly as they are.

The App constructor does two things. It hooks AppDomain.CurrentDomain.UnhandledException to a static method called MyHandler. It then builds a "maptilespm" folder under TvpPlatformSpecific.ThisMapCacheLocation() and creates one subfolder per zoom level, "1" through "20", since the loop runs from 1 while i < 21. The names don't help. MyHandler says nothing about when it fires. tilepmcache is an unclear abbreviation. next_rel_path is not relative, because Path.Combine joins it onto the cache folder, and its snake_case doesn't fit the rest of the C# code. I'm renaming them to OnUnhandledException, tileCacheFolder and zoomFolder. I'm leaving the loop bounds, the existing comment, the cache-folder existence checks and the MessageBox text alone.

This is purely a rename, so I'm not going to pull the repeated ThisMapCacheLocation() calls into a variable or reshape the loop, even though the code hints at both. That would mix behavior-neutral cleanup with edits that need more review. The two locals are scoped to the constructor. MyHandler is public static, though, so I still need to search the project for any other reference to it before renaming. A test should check that after constructing App, folders "1" through "20" exist under maptilespm and that no "21" folder is created.